The FLDIGI XML-RPC client breaks when the program runs under a culture such as Swedish, which uses ',' as the decimal separator and '−' as the minus sign. Numbers such as a squelch level of 40.5 or a carrier step of -100 go out in a form XML-RPC does not accept, and doubles coming back are parsed the wrong way. Numbers should travel in XML-RPC's own form whatever the user's locale. Also, Fldigi_Version_Struct does not report a server fault: it should return an empty string and set the server-error category and code.

Every place that builds a numeric argument calls string.Format("{0}", theArgument), and every place that reads a double calls Convert.ToDouble(RawResponse). Both use the current culture. The comments already say so: one notes that a ',' culture sends "14,07" in the double element, and another says parsing only works if the server's separator matches the local one. Under sv-SE it goes further than the decimal point. The negative sign is '−' rather than '-', so even the Int32 path, whose comment claims plain digits with an optional leading '-', produces text that is not a valid XML-RPC int. Modem_Inc_Carrier(-100) and Main_Inc_Frequency(-500.0) are exactly the calls that break.

The fix is to pass CultureInfo.InvariantCulture to each string.Format and each Convert.ToDouble. XML-RPC's int and double have one fixed lexical form, so the wire format must not depend on the user's settings. I could instead switch the thread culture around each call or write a custom formatter, but both are heavier and easier to get wrong than naming the culture where the text is produced. I need a System.Globalization using. I will correct the Int32 comment so it says the plain-digit form holds only in the invariant culture. I will drop the two comments that describe the current-culture behaviour, since they will no longer be true. Every argument encoder needs the change, including the two-argument method, or one call will still leak the locale.

For doubles, invariant formatting of "{0}" gives the round-trippable shortest form with '.', which the server should accept. I should check that very large or very small values do not come out in exponent notation that fldigi rejects. That case is probably rare for frequencies and levels, but it is worth keeping in mind.

Separately, the fault branch selects /methodResponse/fault/value/struct/member and tests D_NodeList != null. SelectNodes on a document returns an empty list rather than null when nothing matches, so that test is effectively always true. The fault branch is entered even when no members are found. Testing Count > 0 makes the condition mean what it was meant to: there really are fault members to read. A response with neither params nor usable fault members then probably falls to whatever handling follows, and I should check that path still sets a sensible error.

Fldigi_Version_Struct calls XmlRpc_V_n and, if the category is OK, goes straight to selecting /methodResponse/params/param/value. A fault response never reaches XmlRpcGetResponseValue, which is where the fault is turned into XML_RPC_ServerError. So the method probably just fails to find the node and never reports the server's code. Calling XmlRpcGetResponseValue first, only when the category is still OK, lets the shared fault handling run. The result can be ignored, because the struct is read separately afterwards.

Tests should pin all of this. Under sv-SE, Main_Inc_Frequency(-500.0) should return 7040000.0, setting squelch to 40.5 should read back as 40.5, and Modem_Inc_Carrier(-100) should give 1100. Since the tests change CultureInfo.CurrentCulture, Dispose must restore the original culture so other tests are not affected. For the fault path, a simulated response with faultCode 4 and faultString "busy" should make Fldigi_Version_Struct return an empty string and report XML_RPC_ServerError with "XML-RPC-4". The simulated filename should then be cleared before the network-error case.